Queuing a new write on a UUID currently cancels every waiting operation on that UUID, including pending reads, so callers waiting on a read lose their result just because a write came in. Only stale writes should be superseded; reads must still run. Finished operations must also never stay stuck in the queue or fail when the queue is already empty.

In the write path, the loop over waiting operations (from the end down to index 1, so the running head is spared) tests `op.OperationUUID == uuid && isWrite`. Since this sits inside `if (isWrite)`, that second term is always true, and every queued read on the same UUID gets collected into `removeOperations` along with the writes. The check needs to look at the queued operation's own kind, `op.IsWrite`, so a new write replaces only older pending writes, and the comment should say so.

The finally block also only acts when `operation == operations[0]`. It indexes the list without checking for emptiness, which throws if the list has already been drained. An operation that finishes while not at the head leaves its entry behind, so it probably blocks or confuses the queue later. I'll guard with `operations.Count > 0` and, for non-head operations, call `operations.Remove(operation)`. That is harmless if the entry was already removed during cancellation. Tests should check that a queued read survives a later write on the same UUID and still completes, that older writes are still cancelled, that the head is never cancelled, and that a non-head completion leaves the queue clean.